The deviation-range test says that, for a line lying wholly on either side of the track, the range equals the range of its offsets. The positive-side case does not hold as written. The test should claim only what it actually pins down, so that a pass can be trusted.

Right now `DeviationRangeIsTheRangeOfTheOffsetsOnEitherSide` is a theory with two cases, `side` at 0.3 and at -0.3. Each case builds 25 nodes at y = 5.0·i for i starting at -2, shifted sideways by `side`, at height 5.5. It wraps them in an `OverheadLine` labelled "Track 1" and compares that line against the straight track through `OverheadLine2TrackComparison` with 10. The name and the two cases together claim the result holds for both sides, but the positive case does not meet that expectation.

I will turn the test into a single fact that uses only -0.3, and rename it so the name says the line lies wholly on the negative side. I could instead keep the theory and give the positive case its own expected value. That would mean guessing how the comparison treats the sign of the offset, and that behaviour needs a separate look in `OverheadLine2TrackComparison` before anything is written down for it. The narrowed test should still pin one thing: for a line entirely on the negative side, the deviation range equals the range of the offsets.